Parsing server responses in the database helper crashes on short or unexpected input. The process and user listings throw when the result string is too short to hold the header and footer, and the iPhone perf parser throws when the "iPhone Perf|End" marker is missing or too early. Update detection also misorders numeric file IDs, so "10" is not seen as newer than "9" and real updates go unflagged. These paths should return empty results instead of throwing, and numeric IDs should compare by value.

The process and user parsers strip a fixed header and footer with Substring(19, resultString.Length - 36). If the string is shorter than 36 characters, that length goes negative and Substring throws. The fix is to return the empty collection early when Length is under 36, the same way each method already returns early just before. The perf parser computes endIndex as IndexOf("iPhone Perf|End") minus 18, so a missing marker gives -19 and a marker that is too close to the start also gives a negative value. Either way Substring(18, endIndex) throws. A check for endIndex < 0 that returns perf covers both cases. I'm keeping these as plain guards rather than try/catch so that genuine parse bugs further down still show up.

For updates, FileId is compared with string CompareTo, and the comment admits the order is textual. I'll parse both IDs with long.TryParse and compare numerically when both succeed. Otherwise I fall back to the existing string comparison, so non-numeric IDs keep their current behaviour and the strict "greater than" rule stays. I'll reword the comment to match. Tests should cover "10" vs "9" (flagged), equal IDs (not flagged), mixed numeric and non-numeric IDs (string fallback), and short or marker-less inputs returning empty results without exceptions.